Working on the revision code in the server box API class is hard because its revision receiver and the alarm list model are used only through single-letter names. You see calls like `revisionDateReceiver.V()`, `.O(...)`, `.I`, `.H`, or `Project.AlarmModel.UC()`, and nothing tells you what they do. Every time, you have to open the other class to find out. I want these members to have descriptive names that match their purpose. This makes the polling, state and event wiring readable where it is used. Behaviour should not change at all.

Today the API class holds a field of type `A.DD` for its revision date receiver. It reaches the receiver only through opaque members. `L()` and `M()` return the overview and history lists. `O(...)` updates an object's flags after a note or flag change. `V()` runs the poll when revision activity is on. `Z(...)` tests whether an object belongs to the revision. `E(...)` sets the poll mode. `C`, `D`, `F`, `H`, `I` and `J` expose the request type, poll id, current events, revision id, state and received flag. When the connection is set up, a new receiver is created and three events are subscribed: `X`, `Y` and `S`, which the handlers show are state changed, date changed and overview received. In two places the overview handling also calls `Project.AlarmModel.UC()`. Apart from the events, the only way to understand any of this is to read the receiving class.

The need is purely readability. The field name and the handler names are already descriptive, and they sit right next to calls that are not. So every reader has to map letters to meanings by hand, and it is easy to wire the wrong event or call the wrong accessor without noticing. I will rename the receiver class to `RevisionDateReceiver` and give its members names taken from what they do. That gives `GetOverviewList`, `GetHistoryList`, `UpdateObjectFlags`, `Poll`, `ContainsObject`, `SetPollMode`, `RequestType`, `PollId`, `CurrentEvents`, `RevisionId`, `State` and `DataReceived`. The events become `RevisionStateChanged`, `RevisionDateChanged` and `RevisionOverviewReceived`, so each one lines up with the handler it is hooked to. On the alarm model side, `NC` becomes `AlarmListModel` and `UC` becomes `StartMediaCaching`. The revision start, stop and continue methods there get matching names too.

I could instead keep the letters and add comments at each call site, or add descriptive wrapper members beside the old ones. Comments drift out of sync, and wrappers leave two names for the same thing. Both classes are `internal sealed`, so the callers should all be inside this project, although I still need to check. That means renaming directly at the declaration and fixing every caller is practical. The compiler will flag any caller I miss. So I will not keep obsolete aliases.

Nothing about behaviour should move, and I want to be careful that it doesn't. The `UpdateObjectFlags` call keeps passing `_note != String.Empty`, so a null note still counts as present. The receiver is still rebuilt on each connection setup, which still discards the previous session's state. The three subscriptions still attach the same handlers in the same order. The getters still return what they did before. In particular, `GetCurrentRevisionEvents` still wraps `CurrentEvents` in a new list, even though the property already hands out a copy taken under the lock. I will leave that double copy alone rather than mix a cleanup into a rename.

Besides this file, the receiver and alarm model declarations change, along with their constructors. The other users of `UC` also need the new name, such as the project-switching code that clears media. The revision test calls `OC`, `PC` and `QC` and mentions `A.DD` in a comment, so it needs updating as well. I will search for any remaining uses of the alarm model's other single-letter members, such as `RB`, `TB` and `AC`, and update them together.

For testing, the existing revision test is the right check. With only the names updated, it should still start a revision, see the box mode reach 1, and stop it to `RevisionState.Finished`. It should then continue it, through the same `DoWork` polling path. A successful build across all projects confirms that no caller still uses an old name.